Boundary encoder messages in the command history force every number through a format pattern from the string table: the start point coordinates, the created polygon's area and the closure error. Other commands do the same. We want these values printed with the runtime's plain default number formatting, consistently across commands, rather than each call site depending on string-table format patterns.

Right now `BoundaryEncoderCommand` formats the start point's X and Y with `StringTable.NumberFormat()`, the parcel area with the same pattern, and `result.ClosureError` with `StringTable.ClosureErrorFormat()`. The cleanest fix is to call plain `ToString()` on each value while keeping the surrounding prefixes and labels as they are. The same pattern appears in the polyline-by-direction, import-parcel-text, parcel database and chamfer commands, and they should change together so the history reads consistently. Whether the format entries in `StringTable` are still used anywhere afterward needs a look.

Default `double.ToString()` follows the current culture and gives the shortest round-trip text. That means the decimal separator depends on the locale, and a very small closure error can come out in exponential notation. A test should fix the culture, feed known coordinates, area and closure error values, and check the exact recorded strings, including one tiny closure error value.